The shell menu stops responding in two situations. If a navigation event arrives with no current location after the app has already navigated once, the duplicate-navigation check throws instead of carrying on. Separately, if any menu navigation (profile, help, terms of use, sign out and so on) throws, every later menu tap is ignored until the app restarts, because the busy state is never cleared. Both should be fixed so that navigation with an unknown location is handled gracefully and a failed menu action leaves the menu usable. Sleep should also put the beacon into background mode.

The navigation handler keeps the last location in `_current` and returns early when the new location equals it. This avoids processing the duplicate navigation that happens at app start. `toLocation` comes from `args.Current?.Location.ToString()`, so it is null whenever the current location is null. The check first tests `_current != null` and then calls `toLocation.Equals(_current)`. That guards the wrong variable. Once a prior navigation has set `_current`, an event with a null current location calls `Equals` on a null string and throws a NullReferenceException. The comment above the check claims the opposite, so it is wrong too.

The fix for the comparison is to call `Equals` on `_current`, which the existing null test already guards, and pass `toLocation` as the argument. A null `toLocation` then just compares unequal and processing continues. I could use `string.Equals(a, b)` instead, but turning the call around keeps the `_current != null` guard meaningful and changes nothing else. Ordinal semantics are the same either way. I rewrite the comment to describe what actually happens.

The menu command sets `_inProgress` before the switch. I still need to confirm where that happens, but it is probably at the top of the method, to drop taps while a navigation is running. It resets the flag only after the switch. Any exception from `NavigateModalAsync`, from `GoToAsync("//login", ...)`, or from `AppCore.GoToMainPage(isSignOut: true)` skips the reset, and the menu stays locked from then on. I put the whole switch in a try and reset the flag in a finally. I deliberately do not catch the exception: swallowing it would hide real navigation failures, and the only goal is to keep the flag consistent. The exception still goes to wherever it goes today, so I should check how the caller surfaces it. The sign-out branch awaits two calls in sequence. If the first throws, the second never runs, but the flag still clears, which is the behaviour I want.

Alongside this, the app's sleep hook currently calls `SetBackgroundMode(false)`, the same as start and resume. It should switch the beacon connector to background mode with `true`, and the comment on `BeaconOnStart` needs correcting to match. Tests should pin down four things. A navigation event with a null current location after an earlier navigation does not throw and is not treated as a duplicate. A repeated identical location still returns early. A menu command whose navigation throws leaves `_inProgress` false, so a second tap navigates. The sleep hook sets background mode on.